In the desktop startup code, the local variable holding the `Protecao` instance is called `tokens`. That name suggests it holds tokens, not the protection service built from the data folder. Renaming it would make startup read honestly and match the naming clean-up happening across the client code.

At startup, after the API host is built, `new Protecao(dados)` is stored in a local named `tokens`. That local is then passed in two places: into `ConfiguracaoDoEmailLocal` alongside `dados` and the `OpcoesDeEmail` from the API's services, and into the `ArmazemEmFicheiro` that is registered as `IArmazemDeSessao` for the Photino window. Nothing about the object is a token. It is the protection service, so the name misleads anyone reading how the session store and the e-mail settings get their dependencies.

I will rename the local to `protecao`, following the type name, and update both uses. Behaviour does not change: the same single instance still goes to both consumers, in the same order and with the same arguments. The other renames in the client (`nome`, `copia`, `separadorDosMilhares` and the rest) are separate files. No test needs to change beyond the build still succeeding, since this is a pure rename of a local.